When a writable disc that already holds data is inserted, auto mode does not reliably offer the append-or-format choice. Appendable, incomplete and complete discs should all reach that decision, so users can add to an existing BDAV/BDJ disc instead of being sent straight to format/identify.

The switch here decides, from the ExporterWrapper.MediaStatus value, whether to offer append-or-format or fall through to the format/identify path. Its shared case group is labelled kMediaDiskPlusR, kMediaDiskPlusRW and kMediaRW_Overwrite_Format. Those names read like disc kinds rather than states of the recorded data, so it is unclear whether a disc in a given state ever matches them. The other status check already reasons in terms of MS_BLANK, MS_APPENDABLE and MS_COMPLETE, and I am replacing SEQUENTIAL_MEDIA there with MS_INCOMPLETE too.

I will label the group MS_APPENDABLE, MS_INCOMPLETE and MS_COMPLETE so the labels match the status names used elsewhere. The three still fall through to the same isAppendDisk check. I need to confirm that none of these values is already a label elsewhere in the switch, because duplicate labels will not compile. Separately, the on-the-fly checks now compare outputType to BDJ_ON_THE_FLY everywhere. A test should feed each of the three statuses and check that the append-or-format choice appears only when appending applies to BDAV or BDJ, and that every other case goes to format/identify.